The contest popup result types, ContestFinishedWinPopupResult and ContestFinishedPopupResult, are declared inside the popup class files. That makes them hard to find and reuse from callers and other screens. They should become standalone types that any code can reference, with popup behaviour staying the same.

Right now the win popup's file declares ContestFinishedWinPopupResult, a small class with two bool properties, Share and PlayNewContest, before declaring ContestFinishedWinPopup itself, which derives from Popup<ContestFinishedWinPopupResult>. The non-win popup file does the same with the ContestFinishedPopupResult enum, which has PlayNewContest and BackToGame. So each result type sits next to its popup. Code that only needs the result has to know it lives in a popup file, and the one-type-per-file layout is broken.

I am moving each result type into its own file. I keep the name, the members and the BrivaRix.Common.Screens.Popups.Contests namespace, so the generic argument on each popup and every caller still resolves with no edits. I am not nesting the types inside their popup classes. That would change the qualified names and break callers. The property names, enum members and their order must stay exactly the same, because anything that depends on the enum's underlying values would otherwise change. Because nothing should behave differently, a clean build and the existing contest popup flows are the check.